When the "language-mode" cookie holds something that is not a culture name, such as "turkish", looking up a localized resource through CultureHelper should still work and give the Turkish text. It should not fail or pick another language, because users can end up with such cookie values.

CultureHelper.GetCurrentCultureResourceValueByName reads the "language-mode" cookie from the current HttpContext to decide which culture's resources to use. It probably turns the cookie value straight into a CultureInfo. A value like "turkish" is not a valid culture name, so that likely throws or ends up on a culture that is neither Turkish nor the intended default. I want an unrecognised value treated the same as having no preference, which means falling back to Turkish, the default. I would rather validate the value, or catch the culture-not-found case, at the point where the culture is built than reject the cookie earlier. That way every caller of the helper gets the same fallback. Empty or missing cookies and a null HttpContext should still take that default path, and valid culture cookies must keep their current behaviour.

The test builds an HttpContext for a local URL and adds a "language-mode" cookie with the value "turkish". It then asserts that "UpdateSuccess" resolves to "{0} başarıyla güncellendi.". It sets HttpContext.Current to null in a finally block so no state leaks into other tests.